The grid-building code in GridPatch has one local variable, `fill_target`, written in snake_case. The locals around it use camelCase, so it stands out. This is a readability and consistency cleanup: the name should follow the file's convention, and the map generation behaviour and the logged summary text must stay exactly the same.

The local that holds how many inner cells to fill is computed as the smaller of columns * rows and the ceiling of columns * rows * fill. It is named `fill_target`. Every other local I can see, such as `filled`, `candidates`, `connections` and `furthest`, is camelCase. The odd one out makes the method harder to scan. It also invites a mixed style if someone copies the pattern.

I am only renaming it to `fillTarget`. A rename does not change the computation, the `while (filled < fillTarget)` loop bound, or the interpolated log message. The log text prints the value, not the name, so its wording stays identical. The variable is local, so nothing outside the method can depend on it. I still need to check every use inside the method: the declaration, the loop condition and the log line. I will search the method so no stray reference is left, and the build would fail if one were. No test beyond a compile and an unchanged generated layout for a fixed seed is needed.